Export and loading code repeats magic numbers that are defined meaningfully elsewhere. Examples are the -14 loudness target, the default 360 video size, the bar, octave, volume and fade limits, and the click pitches. If one definition changes, these copies silently drift. Each value should live in one place.

In SongExport, the normalisation gain is computed from a hard-coded -14 as the loudness target, clamped between MinGain and MaxGain. RenderVideo defaults its frame to 3840 by 1920. The loudness target really belongs with LoudnessMeter, so I'll reference LoudnessMeter.TargetLufs. That constant probably needs adding to the meter if it is not already there. The video defaults become VideoWidth and VideoHeight constants in SongExport itself. Default parameter values must be compile-time constants, so these have to be const, not static readonly.

The same cleanup runs through SongFile's clamps, which become Track.MinBars/MaxBars, MinOctave/MaxOctave, MaxVolume and Song.MaxFadeSec. It also covers Song.NewClick, whose comment admitted 84 and 72 mirror Clicks.AccentMidi and BeatMidi. Behaviour should stay identical. A test should pin that the normalised gain and the clamped loaded values match what the literals produced before.